The test classes' summary comments refer to the work by job numbers, such as "Job 8", "Job 7", "Job 6" and "Job 11". Those numbers mean nothing to someone reading the tests on their own. The summaries should say what each test class covers in plain words, without any job numbering, so the tests stay readable.

The doc comments on UpdateTests, UpdateFailureTests, UpdateRebootTests and UpdateRuleTests all hang off "Job 8". Two start with "Job 8:", one with "Job 8's failure paths", and one says "the rules beneath job 8". The same pattern shows up in the device search, download and analytics test files, with jobs 7, 6 and 11. The numbers probably come from a planning list that isn't part of the code. A reader can't resolve them, and they go stale if that list is renumbered.

I'll drop the job reference and keep the rest of each sentence. Where the number stood as a noun, I'll use "the update" so "Job 8's failure paths" and "beneath job 8" still read naturally. I won't rename any classes or touch test bodies. This is a comment-only change, so there is no behaviour to test. The check is that the tests still compile and pass. Other test files probably carry the same prefix, so I'll search the test project for "Job " and fix them all in one pass, leaving no stragglers.